Reading-aloud audio that isn't cached yet gets fetched in the download dialog, but the dialog never closes after the last file. The app hangs. Files also seem to be checked for and stored in the wrong folder. Missing audio should download into the app's data folder, and the dialog should then close by itself with an OK result.

When `m_DownIndex` passes the end of `RemoteFileInfos`, `StartDown` sets `DialogResult` and calls `Close` right away. For the last file this probably runs as a call the download thread waits on, and that thread still holds its task's lock. Closing the dialog cancels the task, which needs the same lock, so the two threads wait for each other forever. I'll post the close with `BeginInvoke` instead, so the download thread can return and release the lock before the dialog closes. Changing how the task locks or cancels would be more invasive. If every file is skipped because it already exists, the end is reached on the UI thread, and posting still works there.

The paths are also wrong. The existence check uses `TargetPath` as given, relative to whatever the current directory is. The folder-creation code takes `Path.GetDirectoryName(TargetPath)`, which drops the last part of the path. Both should treat `TargetPath` as a folder under `Setting.AppDataDir`. I still need to check that the place the file is actually written uses the same root. A test should delete the cached read files, call `TaskHelper.TryGetReadFile` again, and assert that it returns every item and every file exists. If it returns at all, the dialog closed without hanging.